The mailing-address block on this page looks up the wrong contact addresses. "General Mail" and "Overnight Mail" use address-type values that no longer match how contact addresses are categorised. Customers need to see the right general and overnight mailing addresses, so both should point at the current categories.

Right now the mailing block calls AddMailingAddress three times. "Premium Payments" uses AddressTypeEnum.Payment, "General Mail" uses AddressTypeEnum.General and "Overnight Mail" uses AddressTypeEnum.Overnight. The AddressTypeEnum members are being realigned across the project. Another page is moving its mail-to addresses from BillingAddress to CustomerService. So "General Mail" should resolve through CustomerService, and overnight should use the member named OvernightMail. I will keep the labels and the sequence numbers 28 and 30 unchanged. Only the enum argument changes, so the render tree structure stays the same.

The Payment line can stay as it is, but I still need to confirm that Payment is still a valid member. Renaming the labels is not needed, because users still expect to see "General Mail". I also need to check for other references to General or Overnight in the project, because the build will fail if any remain. A render test should check that each heading shows the address configured for CustomerService and OvernightMail.